In level-balance test mode, the clear-score total over-counts. Each time points are scored, the whole running score of the current map gets added to the total instead of just the new points. The test totals should equal the sum of actual points earned so balancing numbers can be trusted.

When m_bTestLvBlc is set, the scoring routine first adds iScore to m_aiTestLvBlcMapScore for the current m_iIngameMapNum. It then adds that map's accumulated value to m_iTestLvBlcClearScore. Because the accumulated value already holds every earlier score on that map, the clear score compounds: scoring 10 and then 10 again adds 10 and then 20, giving 30 instead of 20. The fix is to add iScore to the clear score as well, so both counters move by the same amount.

I could instead keep the clear score as a sum over the per-map array, computed at read time. But the counter is updated in this one place, so changing the increment is smaller and leaves whatever reads it untouched. A test should score several times across two maps. It should check that the clear score equals the sum of all iScore values and that each map entry holds only its own total. m_iGameScore stays as is.